Restoring a backup into a workspace can fail part-way, and today that leaves the workspace broken. If the attachments folder cannot be moved aside, the current database has already been moved and is not put back. If a later step fails, such as copying the licence file, the database and attachments come back but the workspace key stays as the backup's. Either way the existing customers can no longer be read. A failed restore should leave the workspace's database, key and attachments exactly as they were.

In BackupService the restore moves the live database to the ".restore-safety-owned" name and then moves the attachments directory beside it. Neither step is guarded. If the attachments move throws, the database sits under the safety name and nothing moves it back. The later try block puts in the staged database, the attachments, the restored key and the licence copy. Its catch swaps the database and attachments back, but the key has already been replaced by `keys.StoreAsync(restoredKey)` and stays replaced. The workspace then pairs its old database with the backup's key.

I will read the current key with `keys.GetOrCreateAsync` before anything moves. If the attachments move fails, I will wrap it so the database goes back to its place. The existing catch will also store the old key again, using `CancellationToken.None` so a cancelled restore still rolls back. I will zero the old key in a finally. I prefer this to reordering the moves, because the key and licence steps can fail after everything has been swapped anyway. The test should force both failure points in a second workspace. A plain file at the attachments safety path makes the directory move fail. A directory at the licence destination makes the copy fail. That needs a backup that carries a licence, so the test writes a placeholder licence in the first office before creating it. After each failure, a customer created beforehand must still read back with its name.